Reusing one HttpClient for several slice downloads fails. The second call throws because the download helpers always set the client's Timeout, and a client that has already sent a request refuses that. Callers work around it by creating a fresh client for every download. The helpers should work with a long-lived client. Separately, when a request gets a non-success status, the failure should still let us see what the server sent back in the body, not just the status.

The slice download helper and the one below it that checks headers and content length both start by setting client.Timeout to InfiniteTimeSpan every time. On a client that has already sent a request, that assignment throws. So the first slice works and the next call on the same client fails. The installer's DownloadPackageAsync uses a new client each attempt only to avoid this, and its summary comment says so. I'll make the assignment conditional. It happens only when the Timeout is not already infinite, so after the first call the setter is never touched again. A client with a finite timeout that has already been used would still throw. That is acceptable, since we set infinite before the first send. With that, the workaround comment in the installer can go.

In the generic send helper, EnsureSuccessStatusCode runs straight on the SendAsync result. An error response throws before its body is read, so the catch blocks and logging never see what the server answered. I'll read the body first, as a string or byte array depending on T, and call EnsureSuccessStatusCode after that. A success still returns the same result, and a failure still throws. Whether the catch path actually logs the content it now has still needs a look.

The test should reuse one HttpClient for two consecutive SliceDownloadAsync calls against a loopback server, each with a different body, and assert that each file gets its own body and no exception is thrown.